On the install screen, pressing Stop and answering Yes to the confirmation does not reliably stop anything. A movie playing at the time keeps going and the wizard does not close, so the user cannot abandon the install as asked. After a Yes answer, the movie should end at its next frame and the wizard should shut down. Answering No should still leave the install running as it is now.

In the stop-handling code, the block that takes the "keep going" path calls CancelDialogButtonEventHandler. Its comment says this fires the OK button event so processing stays in progress. After that block, `_isStoppedMovie` is reset to false unconditionally, together with `_isWait` and a fresh `_taskCompletionSource`. So even when the user confirms the stop, the flag is cleared before the movie loop checks it. The movie probably never notices the stop, and the wizard never reaches its shutdown. The reset only makes sense on the continue path, so I'll move it inside that branch and leave `_isWait` and the new task source where they are. I'd rather not add a second flag or re-set the stop flag later, because that would fight the ordering instead of fixing it. I still need to check that nothing else relies on the flag being false after a confirmed stop.

For a test, I'll reuse the existing wizard flow: delete the pro-version file, start in ja-JP, agree to the contract and press Start. Because the existing install test repeats these contract steps, I'll move them into an AgreeAndStart helper that returns the StatusForm, and use it in both tests.

The confirmation is modal, so before clicking StopButton I'll start a WinForms timer that sets DialogResult.Yes on any open modal form. The test should then check that `_isStoppedMovie` is true once the click returns. It should also pump messages, up to a 30-second deadline, until the main form is disposed, and assert that it was.